This script's using list points at namespaces it does not need, and some of them may no longer exist in the project. That blocks or clutters compilation. The file should build cleanly with only the imports it really uses, and behave exactly as before.

The file imports Assets.Logic.LogicBushido.Data.Abilitys, Assets.Logic.LogicBushido.Network, Assets.Scripts.Game and Assets.Scripts.UI.Scripts.UI.MainMenu.ManageDeck next to the namespaces it actually uses. Related files carry the same kind of leftovers, such as Data.Abilities, Assets.Scripts.Network and CutScenes. A using for a namespace that is gone is a compile error. A stray one can also make a short name ambiguous. Assets.Scripts.Game next to code that probably calls Game.I is one likely case, though I still need to confirm it.

I will drop only those four directives. The rest stay: System, System.Linq, Core, Data, Data.Cards, Data.Units, Map, Tools, the two Controllers namespaces, DG.Tweening and UnityEngine. I will not qualify names or rename types here, because nothing in this file calls for it. The edge case is a type that resolved only through one of the removed imports; the compiler will flag that. The test is simple: the project compiles with no new errors or warnings, and the script behaves the same at runtime.